The enemy flamethrower always shoots a vertical column of fire, whichever way it faces. It works out a firing direction but never uses it. Left-, right- and down-facing flamethrowers therefore miss what is in front of them and can burn things they do not point at. The flame, its hit area and its trailing effects should follow the direction the flamethrower faces.

Today `BulletFlame` takes only a location and element type. It draws a 128×256 column with `Origin` at zero and an upright 30×240 collision box. Every three frames of its life it spawns effect 14 at `Image.Location + (74, 45)`. The flamethrower's `SpecialUpdate` computes `v2DirFlame` but throws it away and spawns at a fixed offset. The `AddBullets` case 3 also drops `v2BulletDirection`. So the flame cannot point anywhere but up.

I will give the constructor a direction and set `Image.Rotation` to `atan2(x, -y)`. That gives 0 for up, π/2 for right, π for down and −π/2 for left. I will stop forcing the origin to zero so the column probably turns about its centre, though the sprite's default origin still needs a look. The collision box has no rotation of its own. For any direction with a nonzero X I swap it to 240×30 rather than attempt rotated collision. The effect offset, rewritten relative to the centre as (10, −83), is rotated by the same matrix so the sparks stay on the column. The callers must pass the direction along, and the spawner must place the flame's centre out along the nozzle. Tests should pin the rotation, the box dimensions for each of the four directions, and the effect position.